The plan-view projection builder no longer compiles in the rendering project. Its type references clash with other names now in scope, and its calls to the member projector no longer match what the projector accepts. I want it building again without changing behaviour. Selected appurtenances, antennas and mounts should still project their members in Navy, matched by reference, so the plan view and the new canvas and export work keep working.

ProjectionPlanBuilder filters DiscreteAppMeshData members by their SourceObject and hands them to _projector.ProjectMembers with Colors.Navy and a named annotate: true argument. BuildAntenna takes a bare Antenna parameter, which resolves through the LANNENIA.Core.Models and LANNENIA.Rendering.Render3D imports. The file has two breakages. First, Antenna is probably ambiguous now, much as Material has become ambiguous in the cross-section profiles, which are getting an alias. Second, ProjectMembers probably no longer has an annotate parameter, so the named argument fails. I'll confirm that against the projector's current signature before relying on it. Render3D also looks unused here, so dropping that import removes one source of clashes.

For Antenna I'm qualifying the parameter as Core.Models.Antenna, which resolves from inside the LANNENIA.Rendering namespace. That touches one parameter type and keeps BuildAntenna's signature the same for callers. An alias like the Material ones would also work, but it is more than one use needs. The calls keep Navy and reference matching unchanged, including the documented quirk that a value-equal but different mount object gets no shapes, and the early empty return for null meshData or antenna. Whether annotations still appear now depends on the projector itself, and that needs a look. A test should check that the builder compiles, returns an empty list for null inputs, returns only reference-matched members, and draws them in Navy.